When picking animals to hunt a player, the loop over active animals can crash. If two hunters are at exactly the same squared distance from the player, the add throws. Dead animals are also considered as hunters. Selection should skip dead animals and survive distance ties without throwing.

Right now the loop walks m_Manager._activeAnimals, skips only those whose prototype's Hunting.CanHuntPlayer is false, and inserts each remaining animal into huntAnimals keyed by Vector3.SqrMagnitude of the offset to the player. The existing comment already admits that SortedList.Add throws on a duplicate key. Two hunters at exactly the same squared distance, for example animals spawned at the same point, crash the selection. Dead animals are also candidates because nothing checks animal.IsDead.

I'll add IsDead to the skip condition and check huntAnimals.ContainsKey(dist) before adding. On a tie, only the first animal in list order is kept. I'm choosing this over changing the container or using a composite key because it keeps the sorted-by-distance lookup unchanged and loses only an equally distant duplicate. I'll update the comment to say which one is kept. A test should pin down that two living hunters at identical positions no longer throw, that the first one is kept, and that a dead animal is never chosen.